The message-box mode enum has a misspelled member, "Defualt", and the mind-map view model passes it to every message box it shows: media conversion failures, wrong file types, save confirmations, save and import errors, upload failures and the "nothing changed" prompt. The shared enums are being cleaned up so their member names are spelled and cased consistently, and the member is now spelled `Default`. This view model has to use that name so it keeps building against the library. Every message box must look and behave exactly as it does today.

Right now this view model calls MsgBoxService.ShowMsg in many places and passes ShowModes.Defualt as the display mode. It does this in the media-conversion and file-type error callbacks, in the "save the mind map?" prompt that uses MsgButton.YesNo, in the save and upload error branches, in the "mind map not modified" and "name cannot be empty" prompts, in the import-failure and exception branches of the upload response handler, and in the catch block of AddMyContent. In two places the mode is picked by a ternary. When ContextService.AddInDataCtx.Environment is ResourceEnvironment.TeachCenter it uses ShowModes.Dialog; otherwise it falls back to the misspelled default.

The root problem is the misspelling on the enum itself. The same cleanup touches other shared enums elsewhere: MsgButton.OKCancel becomes OkCancel, the TaskNavigationEnum members move from upper case to Pascal case, and RunType.Extranet becomes ExtranetOnline. So ShowModes is probably being renamed in that same pass, and every caller that still says Defualt stops compiling. This file has the most references to the old name, so it needs the most edits.

I'll replace each reference in place with ShowModes.Default. The rest of each call stays as it is: the message keys, the titles (GlobalLanguage_Prompt or GlobalLanguage_Error), the MsgButton.YesNo argument and the TeachCenter ternary. I thought about two other ways to do it. One is to keep an obsolete alias for the old name on the enum. The other is to wrap the mode in a local helper, since so many calls repeat the same pattern. An alias would leave the typo around for the next person to copy. A helper would turn a rename into a refactor and make this change harder to review. A plain substitution keeps the meaning of each call obvious.

The main thing to check is that the renamed member keeps the same underlying value. If its numeric value moved, a pure rename could quietly change how boxes are displayed. I also need to look at whether ShowModes is ever turned into a string, parsed from config, persisted, or referenced by name in XAML or through reflection. EnumUtils.EnumToString is used elsewhere in the codebase, so a name-based lookup is plausible, and anything stored under the old name would stop matching. The ternaries stay correct as long as Dialog keeps its own value. The calls that run inside DispatcherUtils.Invoke lambdas should behave exactly as before, because only the enum token changes.

Beyond this file, I have to search the whole solution for any remaining Defualt references, including other add-ins and view models, and update them too, or the build will still break. The same goes for the sibling renames in the shared library, such as OKCancel and the RunType and TaskNavigationEnum members. Those are being handled alongside this, but I should confirm that nothing still uses the old spellings.

For verification, the first gate is a clean build of the whole solution with no references to the old name left. A useful unit test would pin down that ShowModes.Default has the same value Defualt had, so the rename can't change display behaviour unnoticed. A behavioural test could drive the save path with an unchanged editor and check that MsgBoxService receives the "not modified" key with ShowModes.Default. It could then set the environment to TeachCenter with an empty share range and check that ShowModes.Dialog is still chosen there.